When a form field's Note or Other text contains a tab or line break, saving writes it raw, and the record is corrupted on reload. Those values are also saved unquoted, even though loading dequotes them. Saving should give a record that reloads intact.

In the serializer's switch, cases 4 and 5 build the record line by concatenating fieldName, fieldLabel, leRequired and a type letter ("N" or "O") with tabs, then append nNote.Text or oHTML.Text exactly as typed. The old comment already states the mismatch: loading passes these values through Dequote, but saving never calls Enquote. On top of that, a tab typed into the box splits the value into an extra column, and a newline ends the record early, because each field is one line of the file.

The fix is to wrap both values in Enquote, like the other values, and first replace "\r\n", then a bare '\n', then '\t' with a space. "\r\n" has to go first so a Windows line break becomes one space, not a stray '\r' followed by a space. I am choosing flattening over an escape scheme because I would also have to teach the loader about it. The cost is that multi-line notes come back as a single line, which I accept. A test should save a Note and an Other field containing quotes, tabs and both newline styles, reload them, and check that the field count is right and each value matches its flattened form.